In GameUnlockDisplay, the unlock-announcement loop uses unclear local names. `time` holds whole half-hours of play, not a time. `newNames` holds the recomputed game limit, not any names. Readers could misread the unlock formula. The same formula appears in other classes under different names. The names should say what the values mean and match across the project. Behaviour must stay exactly as it is.

The display computes the unlocked count as the scene count capped against 3 plus the larger of rounded wins and floored Time times two. It then recomputes this every 30 seconds inside the loop. If the new count is above maxGames, it updates maxGames and formats baseText with the last unlocked scene. The variable `time` stores half-hour units, and the comment already says "whole half-hours of Time". `newNames` is the candidate for maxGames, and nothing about it is a name. I rename them to `halfHours` and `newMaxGames`, and add a space in the Max call. Navigation and KeyCommands compute the same limit with `totalGames`/`timeGames` and `hours`, so I give them `wins` and `halfHours` as well. KeyCommands' doc comment also says "hours = 3", and that becomes halfHours.

I could pull the formula into one shared helper, since it is repeated in five places. But that is a structural change with its own risks. This task is naming only, so every expression stays as it is: the rounding, the flooring, the cap against gameScenes.Length, and the strict greater-than check that announces only rises. Indexing gameScenes[maxGames - 1] is also unchanged. No behaviour changes, so a test only needs to confirm identical output. For example, Time 2.6 with fewer wins still gives 8 games and announces the same scene.